In the configuration grid, Remote Temp Sensor 2 and Remote Temp Sensor 3 both feed the RAT-2 and CURB RAT flags. At present, whichever of those two rows was edited last decides both flags. So choosing RAT-2 on sensor 2 and then picking any other value on sensor 3 wrongly clears the RAT-2 flag, even though sensor 2 still holds RAT-2. Each flag should stay set as long as either sensor row holds the matching value, so that dependent behaviour is not silently turned off.

Right now, when the configuration value changes on a row whose element is "Remote Temp Sensor 2" or "Remote Temp Sensor 3", the handler reads only that row's selected value. It sets IsRAT2Set when the value is "RAT-2" and otherwise clears it. It does the same for IsCurbRATSet with "CURB RAT". The other sensor row is never consulted. That is the cause: an edit to one sensor overwrites the flag the other sensor established. The existing comment even documents this last-writer-wins behaviour.

The fix I want is to look up the sibling sensor row at the moment of the change. If the edited row is sensor 2, the sibling is sensor 3, and the other way round. I read the sibling's dgvConfigurationValue and set each flag when either the edited value or the sibling value matches. I do this by scanning dgv.Rows with a Cast, Where and FirstOrDefault on the element name. A fixed row index would break if the row order varies, and I'd rather not add stored per-sensor state, because that could drift from the grid. The scan has to skip rows whose element cell is null. It should read the value with Convert.ToString so that a null value becomes an empty string rather than throwing. If the sibling row is absent, FirstOrDefault gives null and the result falls back to the edited row alone. The comment needs rewording to describe the new rule.

A test should cover four things. Setting RAT-2 on sensor 2 and then another value on sensor 3 keeps IsRAT2Set true. Clearing both sensors clears the flag. The same holds for CURB RAT. Sensor 2 holding RAT-2 while sensor 3 holds CURB RAT sets both flags.